The shared GESUT conduit base and the geometry layer now use a new API. The line-geometry type has a new name, and so do the validation-entry enumeration and the XML serialization methods. The special-purpose conduit class (GES_PrzewodSpecjalny) still uses the old names and no longer fits the base it derives from. It needs to match the new API so the library builds again. It must keep its current behaviour: the SUSP cartographic code, source-tagged validation entries and the same XML output.

Right now the class takes its geometry as a Curve2 in its constructor. It overrides GetChildren to re-tag every inherited validation error with itself as source, lazily through a yield loop. It overrides ToXml to call the base serializer, take the first descendant carrying the conduit tag in document order, and rename and extend it. The base type and the geometry types have moved on: the line geometry is now CurveGeometry, enumeration is GetEntries, and serialization is ToXmlElement. The old overrides no longer match anything, and the constructor no longer fits what the base expects. The sibling conduit classes (heating, telecom, unidentified, water) get the same treatment, so I keep this one identical to them.

The overrides become GetEntries and ToXmlElement, and each calls the matching base member. The bodies stay as they are, so the laziness and the first-match rename keep working. For KodKarto, the short KodKarto.SUSP relies on the compiler telling the property apart from the enum type of the same name. With the geometry namespace reshuffle, that lookup probably stops being reliable. Fully qualifying GMLLib2.GML.Geometry.KodKarto.SUSP removes the doubt and matches what the siblings do. Renaming the property would break callers, so I qualify instead.

Any code that builds this conduit with a Curve2, or calls GetChildren or ToXml on it, still needs a look. A test should check three things. KodKarto returns SUSP. GetEntries yields every base entry with this object as its source. ToXmlElement renames the first matching descendant and produces the same XML as before.